The drop-down placement enumeration has piled up many overlapping names over time: BelowLeft, BelowRight, BelowLeftAligned, LowerRight, Normal, Default, BelowOrAbove, BelowContext, AboveRight, Left, Right, DropRight. Several of them mean the same thing, and none says clearly where the popup goes relative to the rectangle it must avoid. The toolbar, ribbon, menu and designer code uses them inconsistently, which makes the positioning logic hard to read and easy to get wrong. Callers should use one small, self-describing set of placements based on the exclusion rectangle. Menus, submenus, ribbon popups and context menus must keep opening exactly where they do today.

The popup tools, menu agents, ribbon code and designer helpers all pick a DropDownPosition before calling DropDown, ShowPopupHelper or CalculateDropRect. Right now they draw from a large, loosely defined vocabulary. The submenu code sets BelowLeft when menus are right-aligned and BelowRight otherwise. ShowPopup uses BelowRight. The designer uses BelowLeftAligned or DropRight. The ribbon uses LowerRight or Normal. The mini toolbar compares against BelowContext, and the rect-inflating helper compares against BelowOrAbove. Many of these probably resolve to the same behaviour inside the drop-down manager, so the names suggest distinctions that don't exist.

The replacement set describes placement only relative to the exclusion rectangle: BelowExclusionRect, AboveExclusionRect, LeftOfExclusionRect and RightOfExclusionRect. I map every existing use onto these. Below-style values and Default become BelowExclusionRect. AboveRight becomes AboveExclusionRect. Left and Right become LeftOfExclusionRect and RightOfExclusionRect. DropRight becomes RightOfExclusionRect. I considered keeping left and right variants of "below", because the submenu code branches on them. But the horizontal direction is already carried elsewhere. Each branch sets dropDownPoint to the left or right edge of the item, and rightAligned flows into AdjustDropdownInfo and the RightAlignedMenus argument of DropDown. So the enum shouldn't encode alignment a second time. I still need to confirm in the drop-down manager that nothing relied on the BelowLeft and BelowRight distinction for horizontal placement.

As a result, several rightAligned branches now assign the same position on both sides. In one spot the ternary picks BelowExclusionRect either way. I keep the branch structure because the dropDownPoint assignments in those branches still differ. The redundant ternary could be collapsed to a plain assignment, but I leave it as a ternary for now. In AdjustDropdownInfo, the code that handles a parent dropdown lying entirely to one side of its exclusion rect now also sets BelowExclusionRect. Only the X coordinate changes there, as before.

The equality checks need care. The inflate helper shrinks the height when the position equals BelowOrAbove. The method that picks the position returns BelowOrAbove for the non-menu case and Left or Right otherwise. Mapping both the check and the return value to BelowExclusionRect keeps the pairing, so below placement still shrinks the height and side placement still shrinks the width. Its comment still names BelowOrAbove and should be reworded. The mini toolbar's check against BelowContext becomes a check against BelowExclusionRect, so whatever supplies windowPosition must now produce that value. That still needs a look.

Outside this file, every other caller gets the same mapping: the recent-history menu, the designer context menus, the ribbon tab and auto-hide menus, the application menu, the filter list, the preview element and the tooltip window bounds. One nearby ribbon method also references AppearancePropFlags.AllRenderingRelated, which becomes AllRender in the same pass and has to compile against the renamed flag. Any public API that takes a DropDownPosition, such as ShowPopup, passes the new names straight through.

Tests should pin the observable geometry rather than the enum values. With left-to-right menus, a submenu opens at the item's right edge, top-aligned. With right-aligned menus it opens at the left edge. A cascaded submenu still snaps its X to the parent when the parent lies wholly to one side. The inflate helper shrinks height for below placement and width for side placement. The mini toolbar still flips above the context menu near the bottom of the screen. ShowPopup at a screen point lands where it did before.